The generic screen base can already ask the user to pick auto-filter options, but it cannot ask for a date range. Screens such as the corn quality analyses list need the user to edit a period filter. That period must have both dates, an end date no earlier than the start, and a cap on its length in days.

Today the generic form has a method that opens a dialog and returns true when it closes with OK. It does this only for SelectableList auto-filter options, through FSelecionaOpcoes. The view interface declares the same capability, so view models call through it and never touch forms. A period filter needs the same shape: a method on the interface, which this form implements by showing a modal dialog owned by this and returning whether it ended in OK. I keep that pattern rather than letting each screen build its own date dialog. The validation can then live in one place.

The dialog should write into the BasicPeriodoDTO only on a valid OK, so cancelling leaves the period unchanged. The checks are: both dates are set, where MinValue counts as empty; the end is not before the start; and the difference in Days does not exceed numeroMaximoDeDias. The interface also needs the new member. A test should open the period chip, type the dates, confirm with OK, and then check the filtered rows.